When the organization API returns an error while we add an organization, attach a user, agreement or course to one, or edit one, the client service tries to parse the error body as the expected DTO before it checks the status. An error page or plain-text message then surfaces as a confusing JSON deserialization failure instead of the HTTP error. We want these calls to fail with the real HTTP status error on non-success responses, and to parse the body only when the call succeeded. That makes failures easier to diagnose.

In the organization service, each create, attach and edit method posts the request. If the response is not successful, it logs the body through _logger.LogError. It then calls ReadFromJsonAsync for the DTO (OrganizationDto, OrganizationUserDto, OrganizationAgreementDto, OrganizationCourseDto) and only after that calls EnsureSuccessStatusCode. On a failed call the body is usually not the DTO's JSON, so the read can throw a deserialization error first. The HttpRequestException that carries the status never gets a chance to be thrown. Sometimes the read quietly yields a half-filled object, and then the status check throws anyway, having done useless work.

The fix is to swap the order: call EnsureSuccessStatusCode first, then deserialize. I keep the existing error logging as it is, so the body still lands in the logs before the throw. I considered returning null on failure, as the course-attach path already does in one branch. That would change what callers get back, though, and the other methods clearly mean to throw. Ordering is the smallest change that matches that intent. The same read-before-check pattern appears in the course and group clients, so I fix those the same way. Other files that parse a bool from the response body need a success check too.

Edge cases: the course-attach method returns null in one early branch before the read. That path still returns null, and only the final read moves after the check. A test should feed a mocked handler a 400 or 500 with a non-JSON body and assert HttpRequestException, not JsonException. It should also assert that a 200 with valid JSON still returns the DTO.